The treasure/intelligence skill dialogs are full of redundant numeric casts, such as casting both operands of a division to float. This is noise that makes the slider math harder to read. Remove the casts that do nothing, and keep every progress value exactly as it is now.

In `IntelligenceAgencyPageDlg`, the active branch sets `_slider.value` by casting both `skill.ActiveTime()` and `activeDuration` to float before dividing. The cooldown branch does the same with `skill.RemainCooldown()` and `skill.CooldownTime`. Only one float operand is needed for C# to do float division, because the other operand is promoted implicitly. So the left-hand cast adds nothing. I will keep the cast on the divisor and drop the one on the dividend. Dropping both would be wrong: if the two values are integral, the result becomes integer division, and the bar jumps to 0 or 1 instead of showing 0.25 for 30 of 120. Keeping the divisor cast also keeps the existing behaviour for a zero duration, which gives Infinity or NaN rather than throwing.

The same cleanup belongs in `TreasureSkillDetailDlg`, `IntelligenceSkillPopupDlg`, `IntelligenceAgencyMainDlg` and `ActiveSkillManager`. Those files also have `(int)` and `(short)` casts that are probably redundant. Before removing them I still need to check that the parameter types already match, so that no different overload is picked and no narrowing is lost. A test should pin the fractions: 30/120 and 45/180 give 0.25, on both the active path and the cooldown path.